A time registration can be tied to an inspection object, but that link does not survive saving. When the registration is loaded again its object is missing. The link should be stored and restored along with the registration's type, activity and location. That way the day overview can show the object's project instead of only the registration type.

Right now FillRegistrationDetails restores only RegistrationType, Activity and ActivityLocation from their stored ids, and only where each one is still null. The InspectionObject property on Registration is marked [Ignore]. Nothing in the registration identifies its object, so the object is lost whenever the registration is written with InsertOrUpdateMappedObject and read back. I'm adding a persisted InspectionObjectId Guid to the model, and I'll set it in the save path just before the insert or update. I do it there because the UI assigns the object itself, and syncing the id at the single write point keeps it from going stale. When there is no object, the id becomes Guid.Empty. On load, if InspectionObject is null, I fetch it with dataContext.GetInspectionObjectChain, which probably brings in the project as well. The overview adapter reads InspectionObject.Project.DisplayName.

The edge cases need a look. I still have to check how GetInspectionObjectChain treats an empty or unknown id, and whether it hands back an object whose Project is null. Older rows will have no id stored. A test should save a registration that has an object, reload it, and confirm the object and its project come back. It should also confirm that a registration without an object stays without one.